The designer code declares two different-looking using aliases, BarcodeTextLocationEditor and EANSupplementLocationEditor, for the same TextLocationEditor type. Readers think two separate editors exist, and the same pattern appears across other files. I want the Editor attributes to name the real editor type directly, with the misleading aliases gone and designer behavior unchanged.

This designer file lives in GARSALIX.Barcode4NET.WinControls.Design. It defines two using aliases, BarcodeTextLocationEditor and EANSupplementLocationEditor. Both resolve to GARSALIX.Barcode4NET.WinControls.Design.TextLocationEditor. DataDisplayLocation and EANSupplementDisplayLocation each put one alias in their Editor attribute. Because the names differ, the two properties look as if they get different UI editors, but they get the same one. The file already sits in the namespace that declares TextLocationEditor, so the aliases add nothing and I can reference the type unqualified. Keeping a single alias would still hide the real type, so I am dropping both.

The same alias habit shows up in BarcodeView, the text box control, the reporting-services designer, the location editor, and a barcode class. I am replacing those aliases with plain namespace usings so the real names appear everywhere. Each Editor attribute must still resolve to exactly the type it used before. The reporting-services file uses DataDisplayLocationEditor and TextLocationDropDownEditor, not TextLocationEditor, and those must stay as they are. A check should confirm that the project compiles and that both properties' EditorAttribute still reports TextLocationEditor.